When filling in room seat info, the flag passed for the seat whose one-based number reaches the room size is described as "mute", but that seat is really the last player's, which joins with its own sound. The name and comment mislead readers. Behaviour must stay the same.

SetRoomPlayerInfo computes PlayerNum <= (playerIndex + 1) and passes the result as the last argument to SetPlayerInfo. With PlayerNum 4 this is true for index 3, the final seat, and for any higher index. The local variable is called isMute, and the comment says those seats are "muted", but what the flag really marks is the last player's seat, which joins with its own sound. Someone reading isMute would likely think the seat is silenced and might "fix" it the wrong way. I plan to rename the local to isLastPlayer and reword the comment, keeping the expression and the call exactly as they are.

I'll limit this to the caller. SetPlayerInfo's parameter name and how it uses the value still need a look, and they probably deserve the same rename later. Because the test is <=, any index at or past PlayerNum - 1 also yields true. That only matters if playerList can hold more entries than PlayerNum. A test should confirm that with PlayerNum 4, indices 0 to 2 pass false and index 3 passes true, the same as now.